When reading report data fails with an exception other than a COM error, the step shows the error but then carries on. It may build a report from the partly read data, and AfterWork may add a second message or throw. The failure should end the step after one error message and produce no report.

In the DoWork catch block, one branch returns early. Every other exception goes through ExceptionInfo.ShowException(this, exc) and then falls out of the catch, through the finally, and on into the rest of the method. Whatever follows probably runs on partly read data. Error stays unset, so AfterWork runs its normal checks: a missing reportData or workbook throws, and an empty report shows message KB10053. The user would see the real error and then a misleading second one.

AfterWork already skips all checks when Error is set, so I reuse that path instead of adding a new flag or special-casing AfterWork. After showing the exception I set Error to exc.Message and return. The finally cleanup still runs on return. I also update the AfterWork summary so it says Error can come from either a COMException or an error already shown. A test should force a non-COM exception during reading. It should check that exactly one message appears, that no report is built, and that AfterWork neither throws nor shows KB10053.